In demo mode the LC2030 modules (UVD, pump, oven, autosampler, system controller) get no CBM link. Any direct-control property write then fails with a null reference instead of returning a result. Such writes should be handled cleanly, and the driver should not throw.

In the UVD module, SetDirectControlProperty reads _cbm.IsBusy at the start to refuse writes while an LCConductor action is running. Further down, after the property-specific checks, it reads _cbm.Connected to return Unavailable. Both reads assume _cbm is non-null. In demo mode no CBM link is handed to the module, so the first access throws. The same pattern appears in the system controller, pump, oven and autosampler.

I am keeping the fix small and local. A missing CBM cannot be busy, so the busy check only applies when _cbm is non-null. For the connection check, a null _cbm counts as not connected and returns Unavailable. I am not adding a dummy CBM object, because past these two guards a null _cbm is never read here. Anything after the Connected check, such as the pump's KeyLock read, already sits behind the null guard. Other uses of _cbm in these classes probably still need a look.

A test should build the UVD module with a null _cbm, write a direct-control property, and expect Unavailable rather than an exception. It should also check that, with a CBM present, busy still gives AccessDenied and disconnected still gives Unavailable.